In the scheduler, the check for whether an action instance has already fired keeps its result in a variable named as if it meant "the action is late". The caller stores the answer in a similar "late event" name. What the check really decides is that the event's next run time is already set in the future, so the action must not fire again. The misleading names invert the meaning for readers and risk wrong edits. The names should say "already fired" and match the method's intent.

Right now IsActionInstanceAlreadyFired looks up the owner EventDefinition. If TriggerInfo.NextRunTime is not DateTime.MinValue and is later than DateTime.Now, it sets a local called isActionLate to true, traces a message, and returns that flag. The loop that calls it stores the result in isLateEvent. It fires the trigger only when that value is false. The comment there already explains that an action whose event has a future next run time is skipped, so it is not fired twice. So the value means "already fired", not "late". A late or misfired action is a different idea, and the instance already tracks it through IsMisfiredEvent. The current names suggest the skip happens because the action is late, which is the reverse of the real reasoning.

The fix is a pure rename. I am renaming both the local in the method and the local at the call site to alreadyFired, so the method name, the variables, and the trace text "(IsActionInstanceAlreadyFired == True)" all agree. I am not changing the condition, the comparison against DateTime.Now, the MinValue guard, or the trace message. I am also not flipping the boolean's polarity, which would force changes to the caller's check against false and add risk for no benefit.

Since behaviour does not change, no new edge cases appear. A null eventDefinition or TriggerInfo still yields false. The method's public name stays the same, so other callers, if any, are unaffected. I still need a quick search for other uses of the old names in comments or logs. An existing test would only need to confirm that a future NextRunTime still returns true and that MinValue or a past time still returns false.